The boss HP panel has several related faults. The confidence bar's width never follows the boss's confidence: it is sized from an unrelated culture formatting setting, so it stays the same whatever the value. Event handlers stay attached to boss actors after the panel is hidden or destroyed, and share-HP registrations are not cleaned up under the right event. Confidence updates with no boss set can throw, and in shared-HP mode the HP bar can stay invisible. The bar should reflect confidence, the panel should detach cleanly, and it should not fail when no boss is assigned.

The three places that size `ConConfidenceBar` all multiply `ConConfidenceBarWidth / 100f` by `invariantCulture.NumberFormat.PercentPositivePattern`. That value is a formatting-pattern selector and has nothing to do with confidence. The other factor, `(num2 - num) * confidencePercentage + num`, is always 1, so the width never moves. The comments even say so. The fix is to use `confidencePercentage` in that slot in all three spots: the init path, `UpdateUI_Confidence`, and the shared-HP setup. That gives a width of bar width / 100 times the percentage. I'm keeping the `invariantCulture.NumberFormat` null checks as guards, even though the width no longer depends on them. I'm also rewriting the comments so they stop describing the bar as fixed.

Registration is the second problem. In the single-actor setup, the actor registers `UpdateUI_ShareHPValueEvent` on `EvtShareUpdateHPValue_KEY`. The unregister path then removes that handler from `EvtUpdateHPValue_KEY`, a different key, so it never detaches. I'm making single-actor setup register `UpdateUI_HPValueEvent` on the share key. The unregister path will remove both handlers from `EvtShareUpdateHPValue_KEY`, so whichever path registered, the handler comes off. I considered only correcting the key in the unregister call. But a single boss probably should drive the ordinary HP handler, not the share handler, and removing both costs nothing if one is absent. Whether the event bus tolerates unregistering a handler that was never added still needs a check.

`OnDestroy` currently calls only `UnRegEvents()`. The unregister path deliberately leaves the confidence handler on the old actor while `BossHPManager.IsWeak` is true. The shared-HP path also moves the confidence handler between entries of `ActorList`. So destroying the panel can leave delegates on living monsters that point at a dead component. On destroy I'll explicitly unregister the confidence handler from every monster in `ActorList` and from `Actor`. Then I'll clear the actor with `SetActor(null, false)`, call `BossShareHPUnRegEvents()` when a list exists, and finally call `UnRegEvents()`. I'm using the same order in the hide path: actor-specific detaching first, then the panel-wide `UnRegEvents()`. That ordering is probably what keeps actor cleanup from depending on state that `UnRegEvents` resets, though the body of `UnRegEvents` still deserves a look.

The shared-HP setup moves confidence events between actors but never calls `RegEvents()`. Yet teardown always calls `UnRegEvents()`, so the panel-wide handlers are probably missing in that mode. I'll call `RegEvents()` there. That path also calls `SetActive(true)` without turning the bar's widget back on. If an earlier hide disabled it, the bar stays invisible, so I'm setting `UIHpBar.Widget.enabled = true`.

For edge cases, `InitConfidencUI` and `UpdateUI_Confidence` both dereference `Actor` unconditionally. The shared-HP fallback invokes `UpdateUI_ConfidenceEvent(0)` when there is no instance-0 entity or no boss bar is requested, and `Actor` may be null at that point. Both methods will now return early on a null actor. That means the push in that fallback only does something when an actor is already set, and I'll note that in the comment. `OnDestroy` also has to tolerate a null `ActorList` and a null `Actor` independently.

A test should check that the bar width equals `ConConfidenceBarWidth / 100 * confidencePercentage` for several confidence values, and that it changes when confidence changes. After the panel is destroyed, raising `EvtUpdateConfidence_KEY` on each former actor should not reach the panel, even while the boss is weak. After single-actor setup and hide, raising `EvtShareUpdateHPValue_KEY` should not reach the panel. Calling confidence updates with no actor should not throw. And after shared-HP setup, the HP bar widget should be enabled.